When the Firebase manager is torn down, the advertising-ID wait coroutine it started during Initialize is not actually stopped. It keeps running after cleanup and can still set Firebase properties on a manager that has unsubscribed from everything else. Teardown should reliably stop that wait, and calling it more than once should cause no harm.

Initialize subscribes SetFirebaseUserProperties to several events and calls StartCoroutine(WaitForAdvId()), but it discards the returned handle. The teardown method unsubscribes those handlers and then calls StopCoroutine(WaitForAdvId()). That call creates a brand-new IEnumerator that was never started, so Unity has nothing matching to stop, and the running wait keeps going. This is the cause of the bug: stopping by a fresh enumerator instance never matches the original one.

I'll store the Coroutine returned by StartCoroutine in a field and pass that handle to StopCoroutine. Stopping by method-name string would also work, but only if the coroutine was started by name, and that form is fragile. Keeping the handle is the direct fix. I'll guard against a null handle so teardown before Initialize, or a second teardown, does nothing, and I'll clear the field after stopping. It probably also makes sense for WaitForAdvId to null the field when it finishes on its own, but stopping a completed coroutine handle is harmless either way. A test should start Initialize, run teardown before the ad ID resolves, and confirm the wait's completion logic never runs. It should also call teardown twice without error.